Two places in the basic-education service build a dictionary of school-year names from NomeAnoEscolar by loading every row through the generated NomeAnoEscolarCollection type. They should load the rows as a plain list of records instead, so this code stops depending on that collection class. The resulting dictionaries must not change.

In both places the code runs a select of everything in NomeAnoEscolar.Schema and calls ExecuteAsCollection(Of DAL.NomeAnoEscolarCollection). It then walks the result as DAL.NomeAnoEscolar items to fill dicAno, a Dictionary(Of Integer, String). The first of the two returns early when ComProfissional is false. The loops only need something they can enumerate as NomeAnoEscolar, not the collection class. So I switch both calls to ExecuteTypedList(Of DAL.NomeAnoEscolar)(), which gives a list of rows, and leave the loops alone. I could also write New NomeAnoEscolarCollection().Load(), the way the new partial PDAsService code loads Matricula. But that keeps the dependency I want to drop.

A typed list fills properties by matching column names. I still need to check that the fields the loop reads come back filled the same way they do through the collection. An empty table still gives an empty dictionary. Other callers of NomeAnoEscolarCollection probably deserve a look too. A test should load a known set of school-year rows and check that both dictionaries hold exactly the same keys and names as before.